The fidget trading minigame still depends on another minigame's static settings for its throw animation timings and woosh sounds. It also calls trading-controller methods that no longer exist, and it has no working reference to the running instance. Worse, a round never ends: when the player trades or rejects, nothing finishes the minigame. The minigame should hold its own animation timings and woosh audio, set in its inspector. It should drive the controllers through their current trade, reject and give-more actions. It should finish exactly once when the player closes the deal, but not when they only ask for more.

Right now the opponent-scam path and the player and AI input handlers call `WantsMoreObjects`, `RejectObjects` and `AcceptDeal` on the controllers and pass `getter.gameObject`. The scam branch is the odd one out and passes null. The scam branch also goes through `FidgetTradingMiniGame.instance`, but the class declares no such field. Meanwhile the trading controller reads `animTime`, `animTimeScam`, `wooshSoundSource` and `wooshClips` statically from `TradingMiniGame`, which it pulls in through `using Utility`. So this minigame borrows another game's configuration. Nothing subscribes to the controller's button presses, so the round never ends.

I will give the class a static `instance` and set it in `Awake`. I will also move the animation times and woosh source and clips onto it as inspector fields, so the controller reads them from the running fidget minigame. I prefer that to a serialized back-reference on every controller because the scam code already expects `instance`. The handlers switch to `GiveMore`, `Reject` and `Trade`, which take no argument. That also removes the null-versus-getter inconsistency.

To end the round, I will subscribe in `Awake` to `playerTrading.OnButtonPressed`, which carries whether the deal is closed. On a closed deal I call `FinishMiniGame(1f)`. A flag guards this so a second press during the finish delay cannot finish twice, and a give-more press returns early. Only the player's controller is subscribed, so AI actions alone never end the game. There is an ordering risk. The controller reads `instance` during its own setup, right where it captures `handDefaultPos`. If that setup runs in `Awake` rather than `Start`, it may run before `instance` is assigned, so that needs a look. The controller's throw also needs its rigid-body list filled from each tradable's `solidBody`. The woosh playback moves to `OnStepComplete` and uses the new instance fields. I still need to confirm that `OnButtonPressed` exists with a bool payload and is raised with true for trade and reject.

A test should check four things. Trade or reject finishes the minigame exactly once, even with repeated presses. Give-more never finishes it. Player and opponent throws pick up their respective animation times from the minigame. The woosh clip index is drawn from 1 to 3, so the inspector array needs at least four clips, or it throws out of range.